The level-select scrolling text script is hard to read. Its stored position is called `temp`, the step is multiplied by a pointless `1`, and it builds a new vector every frame. It should read like the story scroll script, with the on-screen scrolling left exactly as it is.

`GUIlevelSelectText` copies the GUIText's transform position into a `Vector2` field named `temp` in `Start`. Each `Update`, it subtracts `0.0009f * 1` from `temp.x` and writes back `new Vector2(temp.x, temp.y)`. The name says nothing about its role, and the `* 1` is noise. Building a new `Vector2` from the field's own components is redundant, because assigning the stored `Vector2` does the same thing. I'll rename the field `scrollPosition`, drop the `* 1`, and assign `scrollPosition` to `guiText.transform.position` directly. `GUIscrollText` gets the same rename, so the two scrollers stay consistent.

Behaviour must not change. Both the old and new forms go through the implicit `Vector2`-to-`Vector3` conversion, so z ends up 0 either way, and `Start` already drops z when it reads the position. The step stays per frame rather than time-scaled, and the comment above it still describes that accurately. A check should confirm that x falls by 0.0009 each frame and y stays fixed, as it did before.